The generated C# wrappers in the SWIG bindings are full of getters that store the native call's result in a local named ret and then return it on the next line. The two lines add nothing, make the bindings longer and noisier to read and review, and trigger "simplify" suggestions in IDEs and analyzers. Each such getter should return the native call's result directly, with no change in behaviour, ownership or null handling.

In vrObject, getters such as GetId, GetPropertiesNb, GetReadOnly, GetGUIInvisible, GetDontSave and GetDump each call a QuaviTraSWIG function with swigCPtr, put the value in a local ret, and return it. The same two-line shape runs through the other wrapper classes. It appears in plain bool, int, uint and IntPtr getters and in enum-cast getters like the VRLogLevel and VRCS ones. It also appears in the paths that wrap a pointer as (cPtr == IntPtr.Zero) ? null : new X(cPtr, false), in both methods and property get blocks. The local is never read again, so folding it into a direct return keeps the semantics exactly.

I turn each one into a single return of the same expression. Casts, argument lists and the false ownership flag stay as they are. I keep the existing comments on borrowed wrappers and on the singleton, because they explain ownership and not the local. Where a method first puts a native pointer in cPtr and then tests it, I keep cPtr. It is used twice, so inlining it would call the native function twice. Only the final ret goes. Getters that return string, or that do anything more than pass the value through, are out of scope for now. I still need to check them one by one, along with the further wrapper files that use the same pattern.

Since behaviour does not change, the tests that matter are the existing binding tests. They should still pass, and the bindings should build with no new warnings. Wrapper getters should still return null for a zero native pointer and still produce non-owning wrappers.